The Remat ageing analysis MIS report has three problems. The SCHEME_NAME column shows the ISIN code instead of the scheme name whenever the first or second security-ISIN join matches. The CREATED_DT date range is built by formatting DateTime values straight into the SQL, so whether Oracle reads the bounds correctly depends on the machine's culture and the session's date format. In one of the later queries, the reference to BO_ACCT_TYPE used for INTERFACE_TYPE has no table qualifier, which can fail as ambiguous. I want correct scheme names, a date filter that behaves the same everywhere, and a query that runs reliably.

The SCHEME_NAME expression is a chain of decodes over four joins of SELVOTEC_SECURITY_ISIN: nsi, nsi2, nsi3 and nsi4. When nsi.isin_code is present it returns nsi.isin_code, and when nsi2.isin_code is present it returns nsi2.isin_code. Only the nsi3 and nsi4 branches return scheme_code. The comment above it describes the same behaviour, so that is what the code does, but the column alias makes the intent clear. Because nsi is an inner join, the first branch is nearly always the one taken, and the report therefore lists ISINs under "scheme name". I will keep the null tests on isin_code, since they are what detect whether each join matched, and return nsi.scheme_name and nsi2.scheme_name in the first two branches. The nsi3 and nsi4 scheme_code fallbacks stay as they are. The comment needs the same correction.

The date filter uses String.Format to wrap FromDate and ToDate.Date.AddDays(1).AddSeconds(-1) in quotes. Each DateTime is formatted by its default ToString under the current thread culture, and Oracle then converts the result implicitly using the session's NLS_DATE_FORMAT. The two formats rarely match, so the query can raise a conversion error or quietly compare the wrong dates. The fix is to pass CultureInfo.InvariantCulture to String.Format, give both placeholders an explicit yyyy-MM-dd HH:mm:ss pattern, and wrap each literal in TO_DATE with the matching 'YYYY-MM-DD HH24:MI:SS' mask. The code already builds SQL by concatenation throughout and runs through OleDb, so switching this one clause to bind parameters would clash with the surrounding construction. An explicit TO_DATE is the smaller and consistent step. The file will need a using for System.Globalization.

The bounds behave as before. The upper bound is still the last second of ToDate's calendar day, and FromDate keeps its time part. A HH pattern gives 24-hour output that agrees with HH24, and the invariant culture guarantees Gregorian digits and a '-' separator. Dropping fractional seconds has no effect here, because the upper bound is whole seconds by construction. A FromDate carrying milliseconds would be truncated, which only widens the range by less than a second.

In the later query that sets INTERFACE_TYPE, the CASE tests BO_ACCT_TYPE with no qualifier. If more than one joined table has that column, Oracle raises an ambiguous-column error. I will qualify it as ACCT.BO_ACCT_TYPE. I still need to confirm that ACCT is the alias of the account table in that query's FROM list.

Other places in this class that format dates into SQL the same way probably deserve a look as well. This change only touches the CREATED_DT filter.

For tests, a run with CurrentCulture set to something like fr-FR or en-GB should produce the exact literal TO_DATE('2024-01-31 23:59:59','YYYY-MM-DD HH24:MI:SS') for a ToDate of 31 January at 14:30. The generated SQL should contain nsi.scheme_name and nsi2.scheme_name in the decode. Run against a database, a DRF request created late on the ToDate day should be included, and the report should show scheme names rather than ISINs.